The client wizard tests each repeat the same opening: find the visible wizard, click "Next >" on the Welcome page, then wait until the server page is active. The two tests that exercise the server page (an unreachable address, and automatic search) carry identical copies of that navigation, so any change to the wizard's opening pages has to be fixed in several places, and new tests copy it again. I want that opening written once and shared by these tests. What each test checks and records must stay exactly the same.

Right now each test's tick callback looks up the first visible BfcWizardForm and casts it to IBfcWizardForm as `form`. While the static `stage` is 0 it clicks "Next >" and moves to 1. While it is 1 it waits for `form.ActivePage` to be `BfcWizardPage.ServerSearchMode` and then does its own work. The later branches reuse `form`. In the first test, stage 3 checks that the wizard is the last visible form, records its page and cancels. In the second test, stage 2 waits for `BfcWizardPage.DatabaseChoice` and records the server label. The first two steps are the same in both tests, copied word for word.

I'll move those two steps into a private static method on the test class. It looks up the wizard itself. At stage 0 it clicks "Next >" and moves to stage 1. At stage 1 it returns the wizard as IBfcWizardForm once the server page is active. In every other case it returns null. Each callback then just asks whether it got a form back and runs its server-page work. I could have the helper return a bool and leave the cast in each caller, but returning the form keeps the call sites to one line. The null result also fits the existing else-if chain: a null lets control fall through to the later stages.

That changes what `form` means afterwards. It is non-null only on the server page at stage 1, so later branches can't lean on it. In the first test I keep the local `wizard` lookup for the last-visible-form check at stage 3 and cast it inline to read `ActivePage`. The second test no longer keeps its own `wizard` variable, so at stage 2 I re-query the visible forms, assign the result to `form`, and test for `DatabaseChoice`.

Edge cases: the helper runs on every tick, even at stage 2 or 3. There it only finds the wizard and returns null without clicking anything, so it doesn't disturb later stages. At stage 1, before the server page appears, it returns null. Then the stage 2 and 3 conditions are false, so nothing happens until a later tick, as before. Because `stage` is a shared static field, each test must still reset it to 0 when it finishes, as the first test does after cancelling. I should check the second test does the same. Other tests in the project that walk the same opening could probably use the helper too, but that needs a look.

No new test is needed. These two tests are the check. They should still record the same "message" and "page" values for the unreachable host, and the same "server" value on the database page. That shows the navigation still drives the wizard to the server page and lets the later stages find the wizard again.